Only the time zone and file-version settings are saved with a venue. Anything a user changes on the other venue options pages (general, self-healing, audio, room colours) is lost when the venue is saved and reopened. Every venue options page should round-trip through the venue file, and a file that lacks these options should keep the defaults.

Right now `WriteVenuePreferences` opens a `VenuePreferences` element and writes only `timeZoneInfo` and `fileVersionInfo` into it. `ReadVenuePreferences` reads those same two from one reader, in the same order. The general, self-healing, audio and room colour options are never written, so their values fall back to whatever is current or default when a venue is reopened. I'll pass `IGeneralVenueOptions`, `ISelfHealingVenueOptions`, `IAudioVenueOptions` and `IRoomColorSettings` into both methods. The writer and reader stay symmetric: the reader walks the single entry sequentially, so the order has to match exactly.

The general options go out as attributes on the `VenuePreferences` element. That means they must be written before any child element and read first, while the reader is still positioned on that element. The other three follow the file version. The owning class needs these four injected through its constructor and base call, stored in fields, and used at the save and load call sites. Each `FromXml` probably has to tolerate a missing element or attribute so older files keep the defaults; that still needs a look. A test should resolve the real settings from the composition root and change a value on each page. It should save, revert everything, reload and assert the values come back. It should also check that a file without these options leaves the defaults intact.